The task extension that awaits a Task and returns an Outcome is called RanToCompletion2. The name says nothing about how it differs from the boolean-style completion check beside it, so callers have to open the source to tell them apart. It should have a name that says it returns an Outcome, and every caller, including the ONVIF analytics and rule code, should use that name.

In TskExtensions, RanToCompletion2 is an async extension on Task that returns Task<Outcome>. A sibling helper in the same class awaits it and returns only rtc.Success. The "2" suffix gives no hint of that difference. I'm renaming the method to RanToCompletionOutcome, which states what it yields and keeps it next to the existing family name. I'm leaving its body alone, so its behaviour, including how it treats a null task, stays the same.

This is a pure rename with no compatibility shim. Every call site has to move to the new name, or the build breaks. That covers the sibling helper and the ONVIF service: ModifyRulesAsync, CreateRulesAsync and CreateAnalyticsModulesAsync, all awaited with IgnoreContext. I still need to search the whole solution for any other uses of RanToCompletion2, and to check whether anything outside it depends on the old name. If something does, a forwarding alias marked obsolete would be the fallback. No new tests are needed, because behaviour does not change. A clean build, plus the existing tests that cover the rule create/modify path, should be enough.